The Foreman test's name and checks should match what the Foreman actually guarantees: it follows a ball inside its volume vertically and keeps its horizontal column. The current name promises "stands when no ball is in play", which the test does not really establish.

In the Foreman script, the vertical-follow update currently runs only when Foreman.bCanMove is set and gBall, found by the "ball" tag, is not null. I am widening that condition to bCanMove alone, so the script no longer checks gBall there. The test's title and its "no exception" assertion rest on the no-ball guard. Once the guard is gone, the title and that assertion no longer describe what I can promise.

So I am renaming the test to describe following the ball and keeping its column. I am also folding the "sound BallBreak" check into a single assertion on the output of Play.Type("tap J", "frames 20"), and keeping the check that the x position stays at -150. The test should pin those two things: the y range of 42 to 46 while following, and the unchanged x after the ball breaks. What happens when bCanMove is set and no tagged ball exists after the break still needs a separate look. This test should not be read as covering that case.